When the ban phase draws its third ban, the re-roll helpers in championbanned1 (checkban3adc, checkban3support, checkban3mid, checkban3jungle, checkban3top) can land on the same champion that the second ban already took. They reject duplicates of championbanned3 and of the current picks, but not of championbanned2, so the same champion can appear twice in one role's ban list. That looks broken to players and wastes a ban slot. The wanted outcome: the ban drawn here never repeats the second ban when both bans belong to the same role.

Each checkban3 helper rolls banned1 with Random.Range (1, 24), or (1, 23) for support. It calls itself again while the roll equals championbanned3.banned3, the player's pick for that role, or either team's champion for that role. For adc those are champion1 and champion6, and the other roles follow the same pattern with their own champion scripts. Nothing compares the roll with championbanned2.banned2, so the third ban can copy the second. That is the bug.

The champion IDs are probably per-role indices, because each role draws from its own range. So a blanket check against banned2 would be wrong: if the second ban is in another role, the same number stands for a different champion, and rejecting it would distort the draw for no reason. championbanned2 exposes banned2role, and from how these helpers map roles I read it as 1 for adc, 2 for support, 3 for mid, 4 for jungle and 5 for top. I'll confirm that mapping in championbanned2 before relying on it. Each helper gets one extra rejection: banned2role equals that helper's role and banned1 equals banned2. I put it right after the banned3 check so the condition stays in the same shape as the others. I'm keeping the recursive re-roll, since it's the existing pattern and the chance of a long run of rejections is small.

One ordering question still needs a look: is banned2role already set when these helpers run? If championbanned2 assigns its role after championbanned1 rolls, the new guard never fires. If banned2role defaults to 0, the guard is false and behavior stays as before, which does no harm. The support range is one shorter, so the pool there is smaller. Rejecting up to five values out of 22 or 23 still leaves plenty of choices, so the recursion won't go deep.

To test it, fix banned2role and banned2 for a role, call that role's helper many times, and assert banned1 never equals banned2. Then set banned2role to a different role and check that the value banned2 holds can still come up, so cross-role draws stay unaffected.